Code that works with a product today has to take the concrete Product class. Only GetDocument and GetDocumentObject sit behind an interface, IDocumentCreator. The goal is for callers to depend on a single product contract that also covers InitDocument, CloseDocument and the resource properties. That makes the product easier to substitute and test, for example in a new ProductTests suite that exercises seed-document creation.

Product is a partial class. In this part, InitDocument and CloseDocument are plain public methods. GetDocument implements Renvetro.Document.IDocumentCreator.GetDocument. In another part, GetDocumentObject implements IDocumentCreator.GetDocumentObject, and Templates, Cultures, ToolbarList, DefaultRules, DefaultTriggers, Conversion, MainMenu and DocumentSetup carry no Implements clause at all. Anyone who wants the document lifecycle plus the resource lists has to hold a Product. I'm binding all of these members to IProduct, and the GetObject overloads to IResourceFactory. I'm not keeping IDocumentCreator as a second interface. GetDocument is retargeted to IProduct.GetDocument, so IProduct probably has to carry GetDocumentObject too, or extend IDocumentCreator. I need to check whether other callers cast to IDocumentCreator before dropping that clause.

Adding Implements only changes the binding. The bodies stay as they are. InitDocument still closes the context's CurrentDocument before stamping the new one. CloseDocument still removes the GetSeedDocument handler. One side effect elsewhere: the bare IDocument in that file gets fully qualified as Renvetro.Document.IDocument, probably to avoid a name clash once the interface imports change. The tests should build a Product from embedded resources, open a seed plan through GetDocument, and check that CloseDocument detaches the seed handler.